In the princess room decoration screen, pressing zoom-in barely grows the selected item instead of smoothly scaling it to 1.5 and holding it there. On the scroll screen, the down button stops at 10 and never reaches the bottom stop, 0. Both should work as players expect.

PrincessRoom handles the zoom flags with iTween.ScaleUpdate and then clears the flag, so the call happens only once. ScaleUpdate is meant to be called every frame, so one call only nudges the scale toward the target. That explains why the current test only checks that localScale.x is above 1 after a single frame. I will switch zoom-in and zoom-out to ScaleTo, which starts a real 2.5s linear tween. The Resume call after it can stay. In the test, I will drop the weak check made right after the click. After Player.Run(2.7f), which already runs past the 2.5s tween and is followed by the rotation check, I will assert that the scale is exactly 1.5 to three decimals.

In scrollwork.downbtn, the branch for y == 10 sets the position back to 10, and the comment says 10 is the lowest stop. That branch should move to 0, and the comment needs to match. In the scroll test, the final down press should now expect 0 instead of 10.